Two direct links cannot be run reliably inside one process, as a test of the relay-swap flow needs. A link can fail while it is still being built, and closing it can wake the receive loop with an empty read that gets treated as a message. Both links should set up, exchange frames and shut down cleanly.

The constructor calls LoadNetworkInfo before it assigns log, OnDirectConnectionStatusChanged and ProcessDirectMessage. If that lookup logs or reports anything, the delegates are still null at that point, so the call should come after the three assignments. Moving it is simpler than null-checking each delegate inside LoadNetworkInfo. I still need to check that nothing later in the constructor, such as setting up Peers, depends on it running first.

In the listen loop, ReceiveFrom blocks. When Disconnect closes the listener, the wait ends with a zero-byte or short read. The loop then copies that into a buffer and hands it on as a GenericMessage, which probably throws or misreads the header. I will skip any read shorter than GenericMessage.CommonHeaderLength and continue. The while condition then checks IsListening and the cancellation token again, so the loop exits cleanly on shutdown. A stray short datagram is also skipped, since it cannot hold a valid header anyway. A test should build two Side links, connect them, send small and fragmented frames, and check that Disconnect ends without extra messages or errors.